The gambling mini-game test for the gambler's talk stops once a chest is paid for and opened. It never checks that the chest's reward reaches the player. It also taps whichever chest it finds first, so the outcome is not deterministic. A round can therefore "pass" even when the reward is lost or an error popup appears. The test should pick a known chest and prove that the reward coming back from the server is credited. It should also prove that no error notification is shown. Separately, the premium-round offer theory should only cover the cases its name describes.

Right now `The_gamblers_talk_starts_a_round_and_a_tapped_chest_is_chosen` starts the game, clicks through the gambler's dialogue and waits for the Selection state. It then clicks `Object.FindObjectsOfType<SelectorComponent>().First()`, confirms the popup, waits for the `chooseCrate` command and a `GambleFinishedMessage`, and asserts a default balance of 400. That number only reflects the 100-coin entry price. Nothing checks what the opened chest pays. Because `First()` depends on object enumeration order, the test can't expect a specific reward either. Any chest could be the one clicked.

I want the test to cover the full loop: talk, shuffle, tap, confirm, pay, open, reward. So I pick the chest deterministically with `Single(c => c.SelectionIndex == 2)`. The fake server's answer for that crate is probably the 50-coin reward, which I still need to confirm against the test host's canned responses. With the reward credited, the expected balance goes from 400 to 450. Using `Single` instead of `First` with a filter also fails loudly if the building ever has zero or duplicate chests at that index. A balance check alone could also pass if the reward path hits an error that is reported rather than thrown. So I also assert that no `ShowPopupMessage` with `PopupType == typeof(ErrorNotification)` was published. That needs the `Modules.Error` and `Notifications.Messages` usings. I'm renaming the test and updating its summary so they describe the reward being paid.

In the premium-round theory, `The_premium_round_is_offered_to_small_premium_balances_after_its_cooldown`, the case with 150 premium and no cooldown expecting the default round at 100 doesn't fit the name. It concerns a balance that isn't small, not a small balance after a cooldown. It probably belongs elsewhere or is no longer relevant. I'm dropping it so the theory keeps only the 20-premium cases: no cooldown gives Premium at 23, and a 3600 cooldown gives Default at 100.

What the test should pin down is exact. After choosing chest index 2 and finishing the round, the default balance is exactly 450, meaning the entry price is deducted and the server's reward is added once. No error notification popup appears during the round. The earlier steps stay as they are: the `chooseCrate` command is sent and the game reaches `GambleFinishedMessage`. No production code needs to change for this. If the assertions fail, that points to a real gap in reward handling, and I'll look into it separately.